On Linux (Mono), opening a book fails when the book's stored path was joined with a backslash, as happens after "Rename file" or "Move file to directory". xdg-open receives a path the file system does not recognise. Such books should open like any other, and the open should count toward their read count.

Today, on Unix, the process launcher sets the file name to xdg-open and passes the stored Path, quoted, as the argument. Mono's own launcher is not used for documents, so xdg-open has to be called. The path goes through exactly as stored, though. Some stored paths were built with "\" as the separator, like folder & "\moved.pdf", which is probably what the rename and move actions write. xdg-open takes the backslash as a literal character in the name and cannot find the file.

I plan to pass IO.Path.GetFullPath(Path) to xdg-open instead. On Mono this normalises the path into the form the file system uses, mapping the backslash separator, and it also makes a relative path absolute. I leave the Windows branch alone, since it still gets the raw Path. Fixing every writer of such paths would be harder, and stored rows would still need mapping anyway. A test should add a book stored with a "\"-joined path, open it through "Open with", and check that TimesOpened reports it opened once under the Path.Combine form.